The chart drawing code in the LorsaZo namespace uses a local pen named `pya` for the gray grid lines in both of its rendering routines. The name says nothing about what the pen is for, so anyone reading or changing the grid drawing has to trace its use to work out that it draws the vertical grid lines and then, after it is switched to dashed, the horizontal ones. Please give this pen a name that describes its role. Drawing output and disposal behaviour must stay exactly as they are today.

Both drawing methods follow the same pattern. They clear the graphics, set up a border pen and a background brush, and create `pya = new Pen(Color.Gray, 1)`. They then draw vertical lines from the points returned by `GetPoints(rectInner, 10, 0)`, looping up to `points.Length - 1`. Next they set `pya.DashStyle = DashStyle.Dash` and draw horizontal lines from `GetPoints(rectInner, 0, 5)`, skipping index 0. In the finally block, `pya` is disposed if it is not null. The second method also manages a `dpiFont`, but its grid handling is the same as the first.

Nothing is broken here. The only problem is that `pya` is an opaque name. It is unclear what it was meant to stand for, and the code next to it uses descriptive names like `pen`, `brushBk` and `dpiFont`. The role of this pen is clear from how it is used: it draws the grid. So I'll call it `gridPen`.

I considered a few other approaches. I could split it into two pens, one solid and one dashed, because the same object changes its `DashStyle` partway through. That would change how many pens are allocated and disposed, and it goes beyond a naming cleanup. I could also pull the shared grid drawing out of the two methods into a helper, since they are nearly identical. That is tempting, but it is a larger refactor, and it risks small differences between them, such as the extra `dpiFont` handling in the second method. A plain rename keeps the behaviour identical and is easy to review.

The rename has to cover every use in both methods: the declaration initialised to null, the construction, the two `DrawLine` calls, the `DashStyle` assignment, and the null check and `Dispose` in the finally block. If I miss one, the code either won't compile or, worse, will leave a stale reference. The variable is local to each method, so nothing outside these methods can depend on the name. I should still check that `gridPen` doesn't clash with any field or other local in scope; it probably doesn't. The loop bounds, the point offsets and the order in which dash style is applied all stay untouched.

There is no new behaviour for a test to cover. The right check is that the project compiles and that rendering is unchanged: gray vertical lines that are solid, horizontal lines that are dashed, and the pen disposed in the finally path. If there is a rendering comparison test for these charts, I would expect it to pass unchanged.